In the boss-rank list's per-row update handler, the local variables are named `num` and `num2`. That makes it hard to tell which is the row slot parsed from the item's name and which is the position in `showList`. They should be renamed for readability, and behavior must not change.

When a row is refreshed, the handler checks that the GameObject name starts with "Item_KFBRank" and parses the numeric suffix into `num`. That value picks the element of `item_KfbRank` via `num - 1`. It then takes `Mathf.Abs(realIndex)` into `num2` as the position in `showList`. If that position is greater than `showList.Count - 1`, the row is hidden. Otherwise the row gets `SetData` with the entry and `CurrPlayerSeverID`. Because both locals are plain ints with generic names, it is easy to index the wrong array with the wrong one.

I'm renaming them to `rowNumber` and `listIndex`, the same names used by the sibling list handlers, so all of them read alike. I'm keeping the logic as it is: the `- 1` offset, the bounds check, and the default of 0 when TryParse fails. Changing any of those would change behavior. Existing behavior should still hold, so a check that the same rows show, hide and bind the same data as before is enough.